On the completion screen, the "Press [Enter] to Progress" prompt moves on to the credits at once if Enter is still held from an earlier screen. A player can skip the completion screen without meaning to. Only a fresh Enter press should advance it.

The completion screen draws the "Press [Enter] to Progress" prompt. In that same draw it checks Main.ks.IsKeyDown(Keys.Enter) and, if true, sets Main.gameState to a new Credits. This is a level check, not an edge check. Any frame where Enter is down advances the state, including an Enter that is still held from whatever brought the player here. So the screen can flash past.

Elsewhere the code already detects a new press by pairing Main.ks.IsKeyDown with Main.oks.IsKeyUp, as in the backspace and letter handling. I'll use that same pattern rather than adding a timer or a flag, which keeps input handling consistent. The check still runs inside the draw. That's fine as long as Main.oks holds the previous frame's state when draw runs, which probably holds but is worth a look. A test should confirm that Enter held on arrival does nothing until it is released and pressed again, and that a single new press advances.